When an arc is trimmed to a new start point, the rebuilt arc can bulge to the wrong side or come out wrong if the new start lies past the old arc's midpoint. Trimmed arcs should keep their original side and shape wherever along the arc the new start falls.

In the Arc branch, the code rebuilds the curve from three points: pNewStart, the old arc's MidPoint, and its EndPoint. Its own comment admits this holds only while pNewStart lies before that midpoint. Once the new start moves past the midpoint, the old midpoint no longer sits between the new ends. The three-point arc then wraps the other way around the circle, or it breaks down when the points nearly coincide.

I want an interior point that always lies between the new start and the end. I get the parameter of pNewStart with ClosestPointTo and take the point at the average of that parameter and Domain.t1. This assumes pNewStart is on the arc, or that snapping it is fine. A test should trim an arc with the new start past the midpoint and confirm the result stays on the original circle and side. It should also cover a start close to the end.